Once a section's cells have had their scroll orientation overridden, nothing hands that layout back to the collection. Sections also cannot be revealed after a pause: they should take their space at once, stay unseen, then appear, with the caller told when this finishes.

The section can already override its cells' scroll orientation, which works by setting `Cells.style.flexDirection` inline. Nothing clears that inline style, so a reused section keeps the forced direction. To release it, I set `flexDirection` back to `StyleKeyword.Null`. That drops the inline value and lets the collection's own styling decide again, which is better than guessing the original direction and writing it back. I guard against `Cells` being null, because release may be called before the cells exist.

For the delayed reveal, I set `display` to `Flex` right away with `opacity` 0, so layout settles before the section shows and nothing jumps later. I could use `schedule.Execute` for the wait, but running a `Tween.Delay` through the section's own `Animate()` returns an `ElementAnimation` that callers can wait on or chain. The callback switches `opacity` to 1 as a hard cut, not a fade. Calling this on an already visible section hides it until the delay ends.

Tests should check that after release the `flexDirection` keyword is `Null`. They should also check that `display` is `Flex` at once, `opacity` is 0 until the animation completes, and `opacity` is 1 afterwards.